This driver's archive table walk refers to the time-keyed table kind as TableKeyTypeEnum.TimeStamp. The shared key-type enum probably names that kind Time, and the other drivers are being brought onto the same vocabulary, so this file probably no longer builds against it. It needs to use the current name. Its behaviour must not change: time-keyed tables still get their span and archive range, still start from the range end, and still stop when they leave the range. Other tables still start from the range start.

The header branch runs when the task is not parse-only and no row key has been chosen yet. It checks whether Range.KeyType is the time-keyed kind. If it is, it fills Span from GetTableSpan and may build the archive range. It then asks GetFirstRowKey for the first key, passing Range.End for time-keyed tables and Range.Start for the rest. Later in the walk, the code decides whether to stop. For a time-keyed range that has an ArchiveRange, it checks ArchiveRange.Contains(nextRowKey.GetTime()). Otherwise it checks Range.Contains(nextRowKey), and nulls nextRowKey when the key is outside. When a key is set, a further time-keyed block starts working with ArchiveTimeStamp values. All four of these places compare against TimeStamp.

The cause is a naming mismatch, not faulty logic. Other drivers show the same cleanup: their ErrorEnum success values now read Ok, and their ArchiveTypeEnum members use names like Day, HalfHour, Minute and Hour. So I will rename the member at each comparison and leave everything else as it is. I could add an alias member to the enum, or compare underlying integer values. Either would keep two names alive, or hide the meaning, which defeats the point of unifying the names.

All four comparisons have to change together. If one kept the old name, the build would fail. I should also confirm that this file has no other use of TimeStamp as a key-type member. The ArchiveTimeStamp type is a separate name and must stay as it is. Beyond this file, the rest of the project still needs a search for leftover old enum names. That includes the header-field listing and the row-key checks in the other drivers.

A test should pin down three things. For a time-keyed table, the first key comes from Range.End, and the walk ends once a key falls outside ArchiveRange. For a non-time table, the first key comes from Range.Start, and containment is checked against Range. A parse-only task should not compute a first key at all.